The labyrinth game answers the Tab key as if the player had double-clicked, so it reads out the open passages. That keyboard path is a test-only shortcut. It means the passage-reading tests never go through the real gesture players use. Tab should stop standing in for the double click. The tests should read the open passages the same way a player does, with a real double click.

LabyrinthInput currently maps a Tab key press to PlayerInput.DoubleClick, alongside the arrow-key swipes. Two tests lean on it. One walks into a neighbouring room and expects "passage_open" or "passages_open", depending on room.OpenPassages. The other builds a room open on every side and checks that the directions are read in order, with "and" before the last one. Both send "key Tab". Once the Tab mapping is removed from LabyrinthInput, these tests have to produce a real double click through the mouse handling in GetMouseButtonDown(0).

I'll add a small helper, Passages(listen), that sends down and up on Mouse0 twice and then waits the given number of seconds. Both tests call it instead of sending Tab, and each keeps its own wait of 3, 4 or 2 seconds. A helper keeps the gesture in one place. The two clicks come with no wait between them, which probably falls inside whatever double-click window the input code uses; that still needs a check.

The assertions stay as they are. The tests still pin the singular or plural word, the order of the directions, and that "and" is absent when only one passage is open.